The service-start test builds its own port folder under the data root, picks a free port, starts the engine and tears it all down inline. A new remoting API test needs the same setup, except that no web server should run. Without a shared, disposable port fixture, that scaffolding gets copied into each test. It should also keep working with the engine constructor's new signature.

Today APortFolderStartsTheEngineAndItsWebServerAnswers calls InitializeAPI.Initialize, grabs a free loopback port through a local TcpListener helper, and creates a container directory named by PortDirectoryHandler.CreateListTeiServiceName under the DataManager root. It then constructs MLBody with container, root and port, and in a finally block stops the server and deletes the directory. The remoting tests I'm adding need the same lifecycle but without the HTTP server. They also need a second free port for the remoting channel. MLBody's constructor now takes an extra string argument and a withServer flag, so the old three-argument call has to go anyway.

I'll move all of that into a sealed IDisposable TestPort class exposing Port, Root, Container and Body. Its Dispose method stops the server and deletes the container. A using block gives the same cleanup guarantee as the finally, and FreePort becomes public static so other tests can reuse it. This test keeps its assertions: the port appears in GetPorts, the body is not registered yet, and the root page contains "pubML". It just reads them through p. Dispose still calls stopServer when there is no server, and whether that is harmless probably needs a check.